The members of the progress message type enum are named Started, Finished and Status. Those names don't match the names of the handlers that produce them (OnProgressStart, OnProgressEnd, OnProgress), and they don't say clearly what each message means. "Status" is the worst case, because it reads like a state rather than a change notification. Give the members names that follow the progress start, end and changed events they come from, so that producers and consumers read the same way. Behaviour must stay exactly as it is.

In this class, OnProgressStart and OnProgressEnd each return early on a null token, but OnProgress does not. Under a lock they queue a ProgressMessageData tagged Started, Finished or Status. The code behind the MessageType switch then acts on each tag. On Started it adds a ProgressModel, ignoring a repeated start for the same id. On Finished it looks up the existing progress with GetExistingProgress and removes it. On Status it updates the entry, taking the same lock again, which is fine because Monitor locks are re-entrant. The only issue is the naming. The tags don't line up with the handler names, and Status doesn't signal that it marks a change in progress.

I plan to rename the members in the enum definition to ProgressStart, ProgressEnd and ProgressChanged, then update every use. Adding new members while keeping the old ones as aliases would leave two spellings for one meaning, and I want to avoid that. This is a pure rename, so the switch keeps the same three branches with the same locking and add/remove logic. Only the case labels and the constructor arguments change. I will keep the order of the members, in case any code stores or compares the enum's numeric values. That still needs a look.

Beyond this file, the enum itself changes, and so does any other producer or consumer of ProgressMessageType elsewhere in the project. The compiler will catch those uses, but string-based uses such as ToString output, logging or serialization will not fail to compile, so I will search for the old names as text. The existing tests should pass unchanged. A test worth having checks that a start adds one model, a repeated start doesn't duplicate it, a changed message updates the model, and an end removes it.